Several private static helpers in the WPF view-command attachment code in the Braveren.AppFramework.WPF namespace have misspelled names. The Loaded, Unloaded and DataContextChanged handlers are spelled with "Attched" instead of "Attached", and the two menu-template helpers are missing the "T" in "Templates". The typos make the code harder to search and read, and they tend to spread when people copy names. The spellings should be corrected throughout so that every declaration and every reference uses the proper word. Runtime behaviour must stay exactly the same.

In AddHandlers, the code hooks a FrameworkElement's Loaded, Unloaded and DataContextChanged events. For each one it first unsubscribes and then subscribes, so repeat calls do not stack handlers. The handlers it uses are OnAttchedObjectLoaded, OnAttchedObjectUnloaded and OnAttchedObjectDataContextChanged. Elsewhere, after a ViewCommandList is loaded, the code calls UpdateMenuemplates when the source is a UIElement, then always calls AddMenuemplates. UpdateMenuemplates fills in context from RippleContextUp. AddMenuemplates returns a bool and starts from rv = true. All five names are misspelled, and that is the only problem. Nothing functional is wrong.

The fix is a pure rename: OnAttachedObjectLoaded, OnAttachedObjectUnloaded, OnAttachedObjectDataContextChanged, UpdateMenuTemplates and AddMenuTemplates. I could leave the old names in place as forwarding methods, but they are private static, so nothing outside the class can depend on them. A shim would only keep the typo alive. Renaming the declarations and fixing each call site is enough.

The one subtle point is the subscribe and unsubscribe pairs in AddHandlers. Each `-=` has to name exactly the same method as its matching `+=`. If I renamed only one side, the unsubscribe would remove nothing, and because the names would then differ, the build would likely fail and catch it. The real risk is an element that was subscribed before the change, but that cannot happen: delegates are built at runtime from the current method, and nothing is persisted between builds. I still need to search the rest of this class for other uses of these five names. Any XAML or reflection-based lookup that refers to them by string would also need a look, though private static handlers are unlikely to be wired up that way. The comments near these methods, such as "in the cases that we are doing UsingContext, fill in the context", do not contain the misspellings and can stay as they are.

I will not touch anything else during the rename. The logic in OnAttachedObjectLoaded, the check that sender is a FrameworkElement and that OldValue differs from NewValue in the DataContextChanged handler, and the body of AddMenuTemplates all stay the same. Mixing in behavioural edits would make a mechanical change harder to review.

For verification, a clean compile is the main check, since any call site I miss will be a missing-symbol error. Beyond that, a behavioural test should confirm three things. Calling AddHandlers twice on the same element still produces a single Loaded invocation, so the paired removal still matches. A DataContextChanged event after Loaded still refreshes the bindings. Loading a view whose ViewCommandList has menu templates still populates those templates with their context.